The device list code in the DeviceInfomation namespace is hard to follow because several names say nothing about their purpose. The three display-name accessors are called getListStr1, getListStr2 and getListStr3, and callers cannot tell which list each one serves. Locals such as skds, ikds, cpu, pre1, tbal and h hide what they hold: direct-key prefixes and their mouse types, a controller name, a port entry, a duplicate flag, a monitor count. The names should describe their roles so the code is easier to read and maintain, with every displayed string and decision staying the same.

The device list class builds display names through DevTypeDisplayName(index, mode). Three public wrappers expose it. getListStr1 and getListStr2 both pass mode 0, and getListStr3 passes mode 1. In the list controller, makeDeviceListStr calls getListStr1, makeStatusListStr calls getListStr2, and GetListViewDevName calls getListStr3. The numbered names hide that mapping, so a reader has to trace each caller to learn which list a method feeds. Naming each one after its consumer solves that: getDeviceListName, getStatusListName and getListViewName. The first two still return exactly the same thing. I keep them as separate methods rather than merging them, because the callers express different intents and one of them may diverge later.

Inside DeviceListHidDetailEntry, the parameters skds and ikds are parallel arrays. The first holds instance-id prefixes and the second holds the mouse type found at the same index. The loop does a case-insensitive prefix match with Misc.CompareStringToUpper against hwid.Substring(0, key.Length). It is guarded by key.Length <= hwid.Length, so the Substring call cannot go past the end. The first match wins and the loop breaks. directKeys and directKeyTypes describe this pairing. The null checks on both arrays and the counter j stay exactly as they are. I also update the comment that refers to the arrays by name.

In the controller display path, cpu does not hold a CPU. It starts as Resources.Unconnected and becomes "DUS", "EXC", "MTR" or "SOLRAREL" followed by " Controler" for controller types 0 to 3. Other values leave the unconnected text, as the comment notes. controllerName says what it is. I am not correcting the "Controler" spelling in the strings, since that would change visible output, and this work is meant to be a pure rename. In the port-name path, pre1 holds dra.PortEntry. A non-empty value is passed to EnumRegAccess, and "COMx" is the fallback when no port name is stored, so portEntry fits.

CheckDuplicationMonitor in the list controller uses tbal and h. h is the count from miaMain.getNumber() and tbal becomes true when any monitor's getTpCount exceeds 1. The loop deliberately keeps going after a hit so it can trace every count. Renaming these to duplicated and monitorCount makes that logic read plainly. The control flow stays the same.

Renaming the public accessors means every caller must change in the same step, or the build breaks. The three call sites in the list controller are the ones I know about. Before finishing, I still need to search the rest of the project for other uses of getListStr1, getListStr2 and getListStr3, such as sub-forms or reflection-based binding. The parameter rename in DeviceListHidDetailEntry is local to the method. Callers pass arguments by position, so they probably need no edits, though a named-argument call would break and is worth a grep.

No behaviour should change, so a test should pin down output equality. For a fixed device set, the three renamed accessors should return the same strings as the old ones. Mode 0 should be used for the device and status lists and mode 1 for the list view. The direct-key prefix match should give the same mouse type for matching, non-matching, case-different and longer-than-id keys. CheckDuplicationMonitor should return true exactly when some monitor has more than one touch panel.